Trick handling no longer matches the robot's Oval event message types, and the handler's robot parameter type has probably become ambiguous. Ongoing trick messages should be evaluated on the update message and stalls on the stall-trick message, so tricks are scored correctly.

Right now the handler reads the message type from the values array at the MessageType index, casts it to int and switches on it. SpinTrick goes to EvaluateTrickMessage and EnterStall goes to EvaluateStallMessage. The Oval programs and OvalEventMessageType are probably being reworked alongside this. If so, the robot now sends a general Update message carrying the trick data and reports stalls as StallTrick, and the old cases would no longer fire or no longer compile. I am routing Update to EvaluateTrickMessage and StallTrick to EvaluateStallMessage. The JumpLanded and DriftTrick branches keep their current handling.

HandleOvalEvent takes an IRobot. With SpheroUnityPlugin and other namespaces now in play, that name is probably ambiguous, so I qualify it as SpheroUnityPlugin.IRobot rather than reshuffling the using directives for the whole file.

I still need to check that no other code in the project uses the old enum member names. A test should build a values array for each type and check the routing. Update should reach trick evaluation. StallTrick should reach stall evaluation. JumpLanded should still end an active trick.